Form1 does not compile. Its code relies on many form-level variables that are never declared, such as counters, flags and graph settings, and on the Windows functions behind the full-screen message-box hook, which are also missing. The two-second splash wait uses `Timer`, which the compiler does not read as the clock. Because of this the program cannot be built, and nothing can load the form and check how it tallies a recorded session. I want Form1 to build with its current behaviour unchanged, so that an automated test project can create it and exercise it.

Form1 refers to a large set of fields that it never declares. Among them are DMDC, the SL* slot-graph settings, the LNPX/LNPY/SLPB/SLPK arrays, GDTH, the DATAREAD thread, the Rs232 port object, the bonus and reset flags, and HGTCOUNT, the medal-in count outside BIG and REG. The tally routine in the other partial file increments HGTCOUNT only when neither BIG nor REG is running, and during a C bonus only when MDCOUNT() is 0. The hook region declares intHookProcHandle and SWP_NOACTIVATE and explains that the HCBT_ACTIVATE hook moves the message box and then unhooks itself. It does not declare SetWindowsHookEx, UnhookWindowsHookEx, GetWindowLong, GetCurrentThreadId or SetWindowPos, so those calls cannot resolve. I'll declare each field where the rest of Form1 expects it, using Integer for the numeric ones to match how the code uses them. I'll give the API functions signatures that fit what the callers pass. The hook handle stays Integer to match intHookProcHandle, window handles are IntPtr, and the callback is the tagCBTProc delegate. I still need to confirm that tagCBTProc and the Rs232 class exist elsewhere in the project with matching shapes.

The splash wait reads `Timer` as if it were the seconds-since-midnight function. Inside a Form, with System.Windows.Forms imported, that name binds to the Timer class first, so `Timer - TMST` is not valid. I'll qualify it as Microsoft.VisualBasic.Timer rather than add an import alias or rewrite the loop. That keeps the wait exactly as it is: a busy loop of a little over two seconds that handles no window messages. Replacing it with a sleep or a Stopwatch would change behaviour the comment documents, and that is not the aim here.

There are a few things to watch. GetWindowLongA returning IntPtr should probably be checked against how its result is used on a 64-bit process. Adding fields must not shadow anything already declared in the other partial files of Form1, or the build fails with duplicate definitions. I'll search every partial file for each name before adding it. The test helpers reach fields by name through reflection, for example SKDATA and DPOS. That only works if these members are instance fields on Form1, which plain Dim declarations at class level are.

Tests should first prove that Form1 can be created and set up as the load routine does before the key check. After that, a recorded code string replayed through the recalculation should give the expected counts. In particular, "I" codes during a "B…b" or "R…r" span should raise the bonus medal count and leave HGTCOUNT unchanged, while "I" codes outside a bonus should raise it. A check that the splash wait takes at least two seconds would pin the qualified Timer.